Several test fixtures each write their own encrypted `system.private` and `configdb` files, and they disagree. Some pad the JSON with spaces and others with zero bytes. Some zero-fill the key, while others expect a full 32-byte key or build one by hand. The argument order also varies. The test files should all match the form that `Helpers.DecryptAESFile` reads and that the layout script writes, so fixtures cannot drift apart or hide a bug in the real format.

Today there are four copies of a `WriteAes` helper. `ServerFixture.WriteAes` is public, takes path, json and key, pads with `PadRight` and zero-fills a UTF-8 key to 32 bytes. The WebCore `TestRoot` copy does the same but takes the key before the json. The reports `TestRoot` copy pads with zero bytes via `Array.Resize` and uses `Encoding.ASCII` for the key, so its caller has to append seven NUL characters to reach 32 bytes. The remaining `TestRoot` copy also zero-pads but takes a `byte[]`, which its caller builds with a `u8` literal for one file and with `Encoding.Default` for the other. `PadRight` counts chars rather than UTF-8 bytes, so non-ASCII JSON can come out at a length that is not a multiple of 16. I am replacing all of them with one shared `AesFile.Write(path, json, key)`. It uses CBC with a zero IV and no padding mode, zero-fills the UTF-8 key to 32 bytes, and pads with spaces based on `Encoding.UTF8.GetByteCount`. I pick spaces because that is what the layout script writes.

Each project needs a reference to the shared support project. The reports caller can drop its NUL suffix, because zero-filling produces the same key. Keys longer than 32 bytes would throw in `CopyTo`, but the ones used here are at most 32 characters. Removing the public `ServerFixture.WriteAes` means I still need to check for other callers. A useful test would round-trip a non-ASCII JSON string through `Helpers.DecryptAESFile`.